Tenant-scoped repository queries for API clients, jobs, processes and workflows quietly drop the tenant filter when no current tenant is set. The caller can then get rows from every tenant. These calls should fail loudly when there is no tenant context, the same way `GetPagedAsync` already does.

Today the tenant-scoped list methods fill `OwnerTenantId` in their query object from `tenantContext.CurrentTenantId?.ToString()`. This applies to `ApiClientRepository.GetForTenantAsync` and its siblings, and to the Job, Process and Workflow `GetByStatusAsync` and related methods. With a null tenant the property is null, and the query probably treats a null filter as "no filter", so results are not restricted to any tenant. `GetPagedAsync` already throws `InvalidOperationException`, judging by the existing tests. I'll match that and use `?? throw new InvalidOperationException("Tenant context not set")` inline in each initializer. This keeps every method's shape and needs no new helper. The alternative is to make the query builder reject a null tenant, but that would also block admin-style queries that legitimately leave the tenant unset.

The test for this file should assert that `GetForTenantAsync(new TestContext(null))` throws `InvalidOperationException`. The repository tests next to it should get matching assertions for `GetByStatusAsync` and `GetRunningProcessesAsync`. The throw happens while the query is being built, before any database access, so these tests need no data setup.